A guest who is not logged in and opens AMP/Logout.aspx is redirected to the login page. Before that redirect, though, the page's own load logic runs and writes "Logout successful." to _DBLog. Pages behind the login check should do no work for anonymous visitors, so no such log entry should appear.

In AuthorizedPageBase.OnLoad, base.OnLoad(e) is called first, and that fires the page's own Load handlers. Only after that does the Globals.IsLoginUser() check call Response.Redirect("~/Default.aspx"). Response.Redirect(string) ends the response, but the handlers have already run by then. So Logout.aspx can log "Logout successful." for a guest, and probably other derived pages do work for guests too. The fix is to move base.OnLoad(e) after the login check, so the redirect stops everything for users who are not logged in. I'll also update the comment to say that both the load handlers and the tracker check are skipped. Putting a separate guard in each page would be easy to forget on the next page, so I'd rather fix the ordering in the base class once.

The test should take the count of "Logout successful." rows in _DBLog, open AMP/Logout.aspx as X9DOMAIN\guest, and check two things: the response is 302 Found, and the count has not changed. A logged-in user should still get the load handlers, now running after the check.